The mail and database helpers are hard to read. A variable named plainTextView actually holds a text/html alternate view, so its name says the opposite of what it is. A catch clause names an exception variable it never uses, which draws a compiler warning. A field count is stored in a one-off local. We want the names to match their contents and the warning gone, with no change in behaviour, so later readers are not misled.

In the send path, the body goes into an AlternateView created with the "text/html" media type, yet the variable is called plainTextView. The comment above it already says clients render the body as HTML, so the name is plainly wrong. I will call it htmlView. The view still has to be added to message.AlternateViews the same way. The empty catch near the conn.Close() block declares ex and never touches it, so dropping the variable name clears the unused-variable warning. The catch still swallows everything, and I am keeping the scope to naming, so I leave that alone.

In the reader loop, fCount only caches myOleDbDataReader.FieldCount for the loop bound. Reading the property directly is clearer and does not change which columns get added. The helper in the other file has the same odd names (SmtpServer, httpwebrequest, fieldCount), so I tidy it the same way there. No behaviour should change. A check only needs to confirm the file builds without that warning and that the mail still goes out with its text/html view.